In the picon layout code, the local flag recording whether a logo fills its own frame is named `whole_`. The odd name, with its trailing underscore, says nothing about what it means. It should read clearly so the padding and stretch decisions are easy to follow, and behaviour must stay exactly the same.

In ChannelPicon, after the background brush is chosen, a boolean named `whole_` is set to true when `layout.Plate == PiconPlate.Bleed`. It then drives two things. It drops `_logo.Padding` to default instead of `_padding`. Combined with an aspect-ratio check (the absolute log of the logo's aspect over the tile's aspect being under 0.3), it also picks `Stretch.UniformToFill` over `Stretch.Uniform` for `_image`. The name `whole_` is unclear, and the trailing underscore looks like a leftover. It hides the fact that the flag simply means "this plate bleeds to the edge".

I am renaming it to `bleeds`, which mirrors `PiconPlate.Bleed` and the surrounding comments about filling the frame. That is clearer than coining a new term. The variable is local, so only its two uses inside this method need updating, and nothing outside the method changes. The conditions, the threshold and the resulting padding and stretch stay identical. Any existing layout test should keep passing untouched. If I add a test, it should check that a Bleed plate gets zero padding and UniformToFill only when the aspect ratios are close.